The shared workspace helper types (theme helper, home utility policy and definition, authorization service) are moving from the old "Sila" prefix to the new "Velrato" prefix. The workspace home control and its sibling controls still refer to the old names, so the project no longer builds once the helpers carry their new names. Every caller needs to point at the renamed helpers. Behaviour must stay exactly as it is: theming, administration tiles and their icons, tooltips, and icon caching. The controls keep their own class names for now.

Several parts of this partial class of UcSilaWorkspaceHome call the old helpers directly. The layout code passes SilaWorkspaceThemeHelper.IsDarkTheme, WindowColor, GetTextColor and BorderColor into ApplyTileHtmlTheme. The administration grid gets its DataSource from SilaWorkspaceHomeUtilityPolicy.CreateSnapshot inside a BeginUpdate/Try/Finally/EndUpdate block. The source-image helper reads SilaWorkspaceThemeHelper.IconPaletteKey to decide whether to clear its cache, and calls RenderSvgIcon at 64x64. Two handlers use TryCast with SilaWorkspaceHomeUtilityDefinition: the unbound image column takes it over the grid's DataSource list, and the tooltip handler takes it over the hit row.

The root cause is simply the rename. These references point at types that are getting a new prefix, so each one has to follow. I considered two alternatives. One is an Imports alias that maps the old names onto the new ones. The other is a thin forwarding class that keeps the old name alive. I prefer not to use either. Both hide leftover references and keep the old prefix around indefinitely. A straight rename of every call site makes the compiler list anything I miss.

The TryCast sites need the most care. In both of them, a stale type name might not be a compile error at all if any old-named type still exists somewhere. It would just make TryCast return Nothing. The unbound column would then return early and leave the tiles without images, and the tooltip handler would set no info. So the element type in those casts has to match exactly what the renamed CreateSnapshot returns. Otherwise the cast to IList(Of VelratoWorkspaceHomeUtilityDefinition) fails quietly. The same holds for the item-click handler in another partial file, which casts the row before raising UtilityRequested.

Nothing about behaviour should move. The palette-key check still drops _sourceImages whenever the key changes. Icons still render once per SvgImage at 64x64. EndUpdate still runs in Finally. The Settings utility still uses its special icon key. I leave the control class names such as UcSilaWorkspaceHome and UcSilaWorkspaceShortcutRibbonSurface alone. Renaming them would reach into designer files and anything that hosts these controls, and that is better handled as a separate step.

The other partial files of this control need the same treatment. That covers the theme-application method with its many ApplyPanel, Blend and IsDarkSurface calls, the MyDay icon cache, the CurrentUserNumber guard on the authorization service, and the item-click cast. The shortcut ribbon surface's ApplyWorkspaceTheme needs it too. After that, a project-wide search for the old helper names should come up empty. I still need to check whether anything else in the solution, such as other forms or tests, references them.

For verification, the first requirement is a clean build with no remaining Sila-prefixed helper references. Beyond that, a test should confirm that the administration grid's DataSource casts to the renamed definition list, and that the unbound image column returns non-null images for each row. It should also check that a hovered administration tile yields a tooltip carrying the utility's ToolTip text. Finally, it should confirm that changing the icon palette key clears and rebuilds the icon cache in both the 64x64 source images and the 24x24 MyDay images.